The record for one applied file version, with its name, version number, deleted flag and applied date, has an unclear type name, VersionInfo.qj. The version-list helpers in StarBundleManager are typed in terms of it. The bundle-processing code that reads State/[Type]Version.xml and applies file actions needs to refer to that record by a readable name, VersionInfo.Version. StarBundleManager's signatures should use the same name so its version lists and the rest of the bundle code agree on one type.

StarBundleManager keeps two curried F# function fields. addVersion takes a list and one version and returns a list. MergeVersionLists, built from addVersion, takes two lists and returns a new one. Both are typed over FSharpList<VersionInfo.qj>, and it is unclear what qj means. The VersionInfo module now declares the record as a serializable class named Version with Name, VersionNum, Deleted and AppliedDate. getAllVersionsOnDisk returns FSharpList<Version>, and applyAddUpdateOrDeleteAction takes FSharpList<VersionInfo.Version>. If these fields kept the old type name, they would not compile against that module, or they would name a different type from the one the rest of the bundle code passes around.

The fix is to retype both fields in place and leave the function objects alone. addVersion is still a pi instance, MergeVersionLists is still built as pj over addVersion, and the merge stays immutable and curried. I could replace the curried FSharpFunc fields with plain static methods, but other code probably invokes them as functions, so changing their shape here would widen the change. I also bring the SELREFEN.Util.JobProcessor namespace in under the alias JobProcessor so this file can qualify those types through it, whereas the new processing files import that namespace directly without an alias.

The classes pi and pj must now be typed over VersionInfo.Version as well. Any other caller of MergeVersionLists still needs a look, in case it names the old type. A test should build two version lists from getAllVersionsOnDisk-style entries and merge them through MergeVersionLists. It should check that neither input changes and that the result carries the expected Name, VersionNum, Deleted and AppliedDate values.